On the command tab, moving a row with the up or down button under Mono leaves the moved row's cells blank: the command text is in the right place, but the other columns disappear. Users reordering commands need the moved row to display fully.

Right now pbUp_Click and pbDown_Click copy the selected item with Clone(), remove the original with RemoveAt, and insert the clone one position up or down. Under Mono the clone's cells are drawn empty, which is probably because the cloned subitems never get laid out on the row's own line. The data is still there, since the existing test reads the text back correctly, so only the drawing breaks. Nothing needs cloning. A ListViewItem can only sit in one list position, but once RemoveAt has taken it out, the same object can go back in with Insert. So I'll keep the item reference, remove it, and insert it again, and I'll fix the comment so it describes removing and inserting the row itself. I keep the index in i as before, because RemoveAt fires lsvCmd_SelectedIndexChanged, which can change g_iSelectItem.

Text checks in the test can't catch this, because the text comes through fine either way. After the move I'll check that the moved row's subitem 2 has a Bounds.Y equal to the Y of the row's whole bounds. That confirms the cells are laid out on their own line, which is the condition for Mono to draw them.